The level lookup is built twice at startup: once during early setup from the level list, then cleared and rebuilt in Start after the profile loads, because loading replaces that list. The first build is wasted and can throw on duplicate ids in a list that is about to be discarded. The lookup should be built once, from the loaded levels.

Right now the setup method that hides the loader and sets the frame rate (probably Awake) fills dict_levels from levels using Dictionary.Add. Then Start calls Profile(), clears dict_levels, and fills it again. Loading replaces the level list, so the first pass only indexes a list that is about to be thrown away. Because Add throws on a duplicate id, a duplicate in that pre-load list can break startup even though the list never gets used. I'll drop the early build and fill the lookup once in Start, after profile = Profile(). I'll keep the comment that ids must be unique.

The risk is that something might read dict_levels between Awake and Start, such as another component's Awake or OnEnable, or a static path like SafeLoadLevel. That still needs a look. With no Clear left, Start also relies on dict_levels being empty when it runs, which matters if the field is static and the object can be created again. A test should check that after Start the lookup holds exactly the loaded levels' ids.